The function token classes, MyTarget among them, are still constructed from an AuthorityFake descriptor, while the TFunctionToken base is moving to a descriptor that also carries cache information. Every token subclass should accept and pass on that richer descriptor, so the formula engine builds and compiles consistently.

MyTarget's constructor currently takes an int, a TParsedTokenKind and an AuthorityFake, and forwards all three unchanged to the TFunctionToken base constructor. It does nothing else with the descriptor. The base is probably switching to TFunctionAndCache, so the parameter type here has to follow. Otherwise the call to base will not compile, or it will rely on a conversion that drops the cache part. The simplest fix is to change only the declared parameter type and keep the name OpenSsl and the forwarding as they are. I don't want to add an overload that keeps AuthorityFake alive, because that would leave two ways to build the same token.

The same edit is needed in every other subclass: BusRun, BrushSorter, Authenticator, and the ones that go through intermediate bases such as Article, CStringId and WCount. The code that creates these tokens, probably a function table or factory, also has to pass TFunctionAndCache instances, and that still needs a look. A test should build a formula that uses this token and check that it still evaluates, so a mismatch in what gets forwarded to the base shows up.